The test host can start in any scene named on its command line, and the test runner's Run can pass one. Nothing should need that. Every scripted run should start from the main menu, the way a player does. That keeps the host simpler and keeps runs from skipping the menu path.

Right now HostRun.Run takes an optional scene. When one is given, it appends it after the host.dll path in the dotnet arguments. Host.Main reads args[0] if any argument is present and otherwise starts in SceneName.nMainScene. So there are two entry points, and a test can jump straight into a scene without going through the menu. I'd rather drop the option entirely than keep it and default it. A parameter that stays in the signature invites use, and any scripted path should reach a scene through commands from the menu anyway.

So Run loses its scene parameter and launches host.dll with no extra argument. Main loses its args and always calls Start(SceneName.nMainScene). I still need to search for callers that pass a scene to Run, because they will stop compiling and will have to navigate there through commands instead. The doc comment should now say that runs start from the menu. A test should pin down that a bare Run starts at the main menu.